In the 50v50 battle view, when a friend or enemy role finds no free base image in its pool, it ends up with no base image. The step that should grow the pool never runs, so the role keeps a null base. The pool should grow and the role should then get a visible, correctly parented base image on its terrain.

Right now, when FindImageUnEnabled returns null for a role, the code calls AddRoleBaseFriend(5, callback) or AddRoleBaseEnemy(5, callback) directly. The comments there already say these are iterators. Calling an iterator without StartCoroutine only builds the enumerator and runs none of its body. So the pool never grows, the callback never fires, and role.mapBase stays null. There is a second bug: even if the callback did run, it would dereference role.mapBase, which is still the null from the failed lookup. That means it would throw.

I'll wrap both calls in StartCoroutine. Inside each callback, I'll assign role.mapBase = FindImageUnEnabled(friend) or FindImageUnEnabled(enemy) again before enabling it, reparenting it under roleBase and calling SetMapRoleBase. This second lookup only works if the Add methods really add disabled images to the same friend/enemy collections and invoke the callback after that. I still need to check both. Because the growth now spans frames, several roles that miss on the same frame may each start their own growth. That should be harmless but is worth watching. A test should check that a role arriving when the pool is exhausted ends up with a non-null, enabled base image under roleBase, for both sides.